In the acquisition method editor, a user can type a new pump flow into its cell, press Enter and then save, and the saved pump settings file does not record the typed value. The saved Pump_1.xml should hold the flow the user typed, and the acquisition method report built from that method should show the pump's flow. Today the report only carries its title. Otherwise a method can be saved and reported with a flow other than the one the user entered.

The existing tests open the pane, start a new acquisition method and save it, but none of them edits a cell first. The comment I want in the test says the pane applies the method on Enter. My guess is that Enter is handled at the pane or grid level while the cell is still in edit mode, so the value in the editing control is not yet committed to the cell when the method is applied and saved. I still need to confirm where the commit is lost. The fix belongs in the pane's Enter handling and possibly in the pump editor's save path. I don't want to rely on the user tabbing away first, because Enter is the natural way to finish typing. Edge cases I need to cover: Enter with no cell being edited, and a typed text that does not parse as a number.

For the test I follow the user's actual steps. I make the flow cell current, begin the edit, set the editing control's text to "2", and send a WM_KEYDOWN (0x100) for Keys.Return through PreProcessMessage. Then I run SaveAcquisitionMethod in the host program and assert that the Flow read from Pump_1.xml is "2". I also extend the report test to require the line "Pump      Flow  2  mL/min" in the PDF, so the pump's settings have to reach the report too.